The numerical test suite has grown into small tests that repeat each other's setup. The monotone convex section-average check is its own test, though it only builds a second curve next to the existing convex test. The Joe–Kuo Sobol points test is likewise split from the test that checks each axis fills evenly, and both construct a generator and draw the same leading points. Please fold each pair into a single test without losing any assertion. That keeps the suite shorter, keeps related claims together, and removes a second generator run.

Today the monotone convex checks are split across two tests. The first checks endpoint values, ending with FlatMonotoneConvex at 6.0. MonotoneConvexKeepsSectionAverages then builds its own uneven knots (0, 1, 2, 3, 5) with rates 0.0, 0.02, 0.03, 0.028, 0.035. It wraps Interpolate in a Lambda and integrates each section with GaussLobatto at 1e-12, asserting that the section average equals y[i] to 9 places. That second test adds no new fixture. It only redeclares x, y and the interpolation. So I can close out the first test's assertions and then continue in the same method by reassigning x, y and convex. That works because they are already locals there. A short comment keeps the intent that each uneven section keeps its average.

The Sobol pair is the more useful merge. SobolJoeKuoD5Points makes a three-dimensional generator and compares six points exactly. SobolPointsFillEachAxisEvenly makes one with 2100 dimensions and draws 4095 points, checking that every coordinate sums to n/2. A Sobol point's first coordinates should not depend on the total dimension. So inside the big loop, for k below expected.Length, I compare expected[k] with the first three values of u. I use Take(3), which probably needs System.Linq in scope and should be checked. Assert.Equal on a double[] against an IEnumerable<double> should compare elementwise. The alternative is to keep a separate small Sobol(3) instance, but then the generator runs twice, which is what I want to avoid.

One edge case is that the expected values are exact dyadic fractions, so exact equality stays right. I keep the comment about the 2^12 − 1 points and the 4096 multiples of 1/4096, and place it above the expected table.

No production code changes. The checks to pin down are that the six leading points still match for the first three coordinates, the axis sums still hold to 9 places, and the section averages still hold on every interval.